Ability and AI code hard-codes magic numbers: 401 for bones, 400 for corpses, targeting mode 1 for directional aim, and category 0 for amulets. Readers can't tell what these mean, and a renumbering would silently break checks. Replace them with named values, keeping behaviour identical.

In MitosisAnimated the targeting arguments pass "mode" as a bare 1. The placement check also tests spaceTarget.Contains(401) before accepting a bones tile that has no actor on it. The same literals recur across many abilities. Mode 1 appears in Charm, Possess, Slash, BreathFire and others. Item 401 and item 400 show up in Mitosis, DeadPlaythings and SummonerTanuki. PickUpAction compares against category 0. Comments like "Mode 1 asks for a directional line" exist only because the number says nothing on its own.

I'll give these values names. ItemIndex gets PILE_OF_BONES, CORPSE and AMULETS_CATEGORY, since item codes and CategoryCode already live there. Targeting gets DIRECTION_AIM. The values must stay exactly 401, 400, 0 and 1 so nothing changes at runtime. Mode 0 for free aim, used by AuraBulletAnimated, probably deserves a name too, and I still need to look at its call sites. There is little to test beyond confirming that directional targeting, bone placement and amulet scoring all work as before.